The test classes each carry their own copies of the same small helpers. There is one for adding a user through the administrator's Admin/Users/Add form, one for running an INSERT and reading back the new key, and one for sending the DELETE that a list page's script sends with its antiforgery token. The copies have drifted apart. The billing tests' delete does not even check that the response succeeded. I want the billing tests to use one shared version of each helper, so that the tests behave the same way everywhere and a fix only has to be made once.

In this billing test class, AddFinanceUserAsync posts the Admin/Users/Add form itself. It uses a "billing"-prefixed random name, a first name of "Bill", the password "Billing-Pass1!" and the "Finance User" role, then signs in. NewCustomerAsync appends " SELECT LAST_INSERT_ID();" to an insert script and converts the scalar to an int. NewOrganizationAsync and NewPersonAsync pass it segment-plus-row scripts that end in their own semicolon. The theory test that deletes a record builds an HttpRequestMessage by hand, adds the RequestVerificationToken header from AppFixture.GetTokenAsync, and reads the body without looking at the status code. The account tests, the records tests and the admin field tests each hold near-identical private versions of these helpers, so the sensible home for them is AppFixture.

I am putting three members on the fixture. InsertAsync runs the SQL with "; SELECT LAST_INSERT_ID();" appended and returns a long. A static DeleteAsync sends the DELETE with the page's token, calls EnsureSuccessStatusCode and returns the list. AddUserAsync adds a user through the administrator's client and returns the name and e-mail. I am not making a shared base test class, because every test already takes AppFixture, and that route needs no change to the class hierarchy.

Moving the helpers over changes some small details, and I need to watch them. InsertAsync adds its own semicolon, so the organization and person scripts must lose their trailing one, or the statement ends with an empty query. Its result is a long, so callers cast it down to int here and to short in the records seed. Those keys are small, so the cast is fine. The shared AddUserAsync uses a "user" prefix and sets no first name. The finance user therefore no longer gets "Bill", and I will check that nothing in the billing tests depends on that name. Only the name is needed here, so the e-mail is discarded. The shared delete also now fails the test on a non-success status. The old billing code did not do that, and the stricter check is what I want.

Besides this file, the records, account and field-type test classes drop their private copies and call the fixture instead. Other test classes probably hold further copies and still need a look. No new test is needed, because the existing tests act as the check. The billing theory should still show the validation error, then lose the data-record row after the delete, with the returned list matching a fresh GET of _List. The finance user should still be able to sign in with its role.